Some names in the web storage code say the wrong thing about what they hold. In the message insert job, the list taken out of the shared buffer is called `newQueue`, yet it is the batch of messages being written, not a fresh queue. The timer's handler is named `TimerCallback`, which describes how it is invoked instead of what it does. Similar misleading local names appear nearby in the persistence code, and a cast repeats what a generic deserializer already returns. I want these read clearly, with no change in behavior, so the locking and retry logic is easier to review.

Under `_lock`, `RunInsertJob` swaps the current `queuedInserts` buffer out, so senders can keep adding to a new list while the inserts run without the lock held. The swapped-out list is called `newQueue`. The loop then executes one insert per message and removes each row that succeeds. In the `finally` block, it puts back whatever is still in the list, filtering to items whose `MessageTime` is after a cutoff five minutes back. The name `newQueue` suggests the fresh buffer that replaced it, which is the reverse of its role. When you read the `finally`, `queuedInserts.AddRange(newQueue...)` looks like merging two queues, not returning unsent rows. I plan to call it `toInsert` so every use reads as "the batch we're working through."

I'm renaming the timer handler to `CheckMessages`, after what it does. It is passed to the `Timer` constructor in the same class, so only that construction site needs the new name. It is private, but I'll still search the project for any reflection or string references.

In the other files the edits are in the same spirit. `cell` becomes `persistable`, since it is an `IPersistable`. `store` becomes `item`, since `GetPersistedItem` returns an item and not a store. The explicit `(Message)` cast on `SerializationWrapper.Deserialize<Message>` is redundant if that generic method returns `Message`. I should confirm that it does, because if it returns `object` the cast is needed to compile.

None of this should change behavior. The edge cases to keep intact are the early return when the swapped batch is empty, and the `i` index not moving after `RemoveAt`. Another is the five-minute retry filter using a strict greater-than. The last is that put-back happens only when items remain. Existing tests on the insert job should pass unchanged. The useful checks are these: a batch where some inserts throw `DbException` leaves those messages back in `queuedInserts`, while messages older than the cutoff are dropped. The timer still fires the renamed handler.